The command parser validates user input and assembles command bytes using bare numbers: indices into the error and warning message tables, system-command word positions, RPN result codes, and protocol bytes for the reset, time and date commands. The tables and codes already have named definitions elsewhere in the project, so the parser can drift from them silently. There is also a real bug: parsing a line name always matches against language 1's inputs/outputs list, not the session's current language, so other languages fail. The parser should use the shared definitions and honour the current language.

The parser picks error and warning texts by position. It calls KeyWords.GetErrorMessage with 0 through 11 and GetWarningMessage with 0 and 1. It dispatches system commands by switching on resSW with cases 0, 2, 4 and 5. It maps RPN.ConvertToRPN results 1 to 4 to message indices 8 to 11. It marks operator tokens with 0x80, and it writes raw bytes for the reset, time and date commands: 0x0A, then 0x04 or 0x03, then 0x00 or 0x01 as the sub-selector. None of these numbers says what it means. Each one silently assumes a particular order in some table or protocol held elsewhere in the project. If a message is inserted, or a system word is reordered, the parser shows the wrong text or runs the wrong command, and the compiler cannot catch it.

One call is a plain bug rather than a readability problem. In the search-word loop, case 0 looks up the line type with GetIndexOf(KeyWords.GetINsOUTs(1), …). The neighbouring case 2 uses GetTypeOfProperties(Language). Because of the hard-coded 1, a line name typed in any other language is never found, or matches the wrong entry. I will pass Language there, which matches how the neighbouring GetTypeOfProperties lookup is called.

For the rest I will use named constants that describe meaning. For messages these are KeyWords.WrongCMDErrorIndex, WrongValueErrorIndex, WrongUnitsErrorIndex, ValueIsAbscentErrorIndex, PWMFreqIsAbscentErrorIndex, WrongConditionErrorIndex and WrongCondOperatorErrorIndex, plus the bracket and RPN ones, and the two warning indices. For command dispatch these are KeyWords.SysExitIndex, SysResetConfigIndex, SysSetTimeIndex and SysSetDateIndex. For the RPN result codes they are the RPN.RPN…Error values. For protocol bytes they are ConstValues.SystemCMD, ResetCMD, TimeDateCMD, TimeCMD, DateCMD and LogicOperatorFlag. This change touches no other file, so I need to confirm that every one of these names already exists and has the same value as the literal it replaces. Otherwise the behaviour changes quietly. For example, WrongCMDErrorIndex must equal 0, SysSetTimeIndex must equal 4, and TimeDateCMD must equal 0x03. I could define local constants in this file instead. But the owners of those tables are the right place to keep them, so that the index and the table entry stay together.

There is one C# constraint. Switch case labels must be compile-time constants. The Sys…Index and RPN…Error names therefore have to be declared const, not static readonly, and their types must convert to the switch expressions (resSW and ResOPN). I also need to check that the ConstValues fields fit into the byte array without an explicit cast. They probably need to be const byte, or const int values in byte range. LogicOperatorFlag is added to an int, so an int constant works there. The 0x00 written to InArray[2] in SetTime and SetDate stays a literal. It has no named meaning here, so I will leave it.

I will not touch the other literals, such as the field offsets in InArray[0] and InArray[4], the 9600–1000000 baud range and the DS18B20 bounds. They are not message, dispatch or command-code numbers. Naming them would widen the change past its purpose.

Tests should pin the outputs byte for byte. Reset, set-time and set-date must still produce the same leading bytes. The switch on resSW must still route to the same handlers. Each RPN failure code must still show the same message as before. Logic strings must still encode operators as 0x80 plus the list index. The new behaviour also needs a test: a line name entered in a language other than 1 should now resolve to the correct line type, and text from language 1 should not be accepted when another language is active.